After a player changes table from the pre-round seated screen, the change-table button does not work a second time until a round ends. A second consecutive change before starting should also move the player to a new table. A test should prove this.

Today the table-change lock is cleared only in the round-end path of xueliuManager. That path sets Global.changeTableCount to 0 and Global.changeTableEanble to true. After the first change, the player is seated at the new table while the game status is still 0. Nothing re-enables changing there, and Global.isChangeTable probably stays set, so pressing btn_ExchangeTableOnTable again does nothing. I will clear the lock at the point where a successful sit is reported in the free state, right after SendUtils.SendSitSuccess. The round-end reset keeps resetting the count, so the limit on consecutive changes between finished rounds is still counted there. I will reword its comment, because the lock no longer resets only there.

The table test already checks that one change leaves Tab.M different from the first manager, with meTableID equal to 1 and Player1 present. I will capture that second manager and press the button again. Then I will wait for a new manager to appear with Player1 present before starting the round. I will not assert a specific table ID, since where the second change lands probably depends on the server.